The modeling design view model no longer matches the shared diagram and data-service APIs it calls, so the diagram modeling UI fails to build. The affected code refreshes port map elements and their direction, adds the diagram-info table fields, lists already-displayed activity parameter nodes for the display dialog, and decides whether the quick-simulation menu entry appears. It needs to compile against the current APIs and keep its behaviour: the same refresh kinds, the same four info fields, the same filtering, the dialog still editable, and simulation offered only for diagrams that allow it.

The view model currently calls RefreshMapElement in several ways. It passes MapRefreshFirstType.PrependPort or ModifyDirection followed by a named propertyItems argument, and in the plain case it passes only propertyItems. That relies on optional parameters with defaults. Against the current signature it no longer resolves, probably because the parameters are now required or reordered. I will pass all three arguments by position in every call: the first refresh kind, MapRefreshSecondType.None, and the property item array. The non-port branch gets MapRefreshFirstType.None. I am assuming None is what the old defaults meant, and I still need to check that against the method.

AddTableField is currently called with four TableField objects written as separate arguments. That is a params-style call. The method now seems to take a collection, so I will wrap the same four objects in a collection expression. Their order and values stay the same: the diagram name and modify date keep RealtimeValue, and Author and CreationDate keep the values read once. The simplest way to keep the call readable is to put the brackets around the existing initializers rather than build a list first.

For activity diagrams the display dialog is filled from GetDisplayMaps<ActivityParameterNode>(), a generic call filtered by CLR type. The companion partial now has a ShowElementV1 helper that calls GetDisplayMaps(modelType) with a string. So filtering is keyed by schema id, and I will pass "ActivityParameterNode".ToSchemaId(). One thing to check is that ToSchemaId on that name gives the same id the activity parameter node elements actually carry. If it does not, the list of already-shown parameters will be empty and the dialog will offer duplicates. The branch for other diagram types, GetDisplayMaps() with no argument, stays as it is.

vm.InitData(dataItem) needs the extra boolean. ShowElementV1 calls InitData(owner, false), and in the new view-model test, InitData(map, true) opens a diagram with no definition as read-only. Reading that as a read-only flag, false keeps the display dialog interactive, which is what the user expects when choosing elements to show. I am inferring the meaning of the flag from those two callers, so it still needs a look at the dialog's own InitData.

The context-menu guard calls QuickSimulationService.Instance().IsAllowQuickSimulation(currentDiagram). I will replace it with SimulationDiagramService.Instance.IsAllowQuickSimulationHandel, which is a nullable delegate. The edge case is that no handler is registered. I will invoke it with ?.Invoke and compare to true, so a missing handler hides the simulation item instead of throwing. That is the conservative choice, because the menu only appears when some service has actually agreed. The TryGetDataItem check in front of it is unchanged, so a diagram with no data item still gets no entry. The odd spelling of the delegate name is what the service exposes, so I will use it as it stands.

Tests should cover the following. A port child triggers a PrependPort refresh, followed by ModifyDirection when the direction property is non-empty, while other children get a None refresh. Enabling the diagram info adds exactly the four fields in order. The activity-diagram dialog receives only the parameter nodes already on the canvas. The simulation menu item is absent when the delegate is null or returns false, and present when it returns true. The new ModelingDesignTests already cover InitData for the view model itself. The call sites in other files that used these old signatures probably need the same updates.